Two problems in the model helpers. An entity created under a given parent is also attached to the model root, so it lands in the wrong place. Creating clothes from saved info whose data id matches no record should return nothing, not an entity bound to the wrong or no data.

The generic helper that creates an entity calls CreateEntity<T, TData>(parent, null) and then always runs service.CurrentModel.Root.AddChild(child). CreateEntity already attaches the child when a parent is given, so that second call re-parents it or attaches it twice. Adding to the root only when parent is null keeps the old behaviour for parentless creation and leaves the parent's attachment alone. I would rather guard this one call than change CreateEntity, because other callers probably depend on how it attaches.

In the ClothesInfo overload of CreateClothesEntity, dataService.GetData<ClothesData>(clothesInfo.DataId) can give no match. That result is still passed to the data overload, which probably ends up binding the first record or building a half-made entity. Returning null there matches the early return this method probably already has. I still need to check that GetData itself returns null on a miss, since other files change with this. A test should assert that an info with an unknown id such as "Clothes/none" yields null. Another should check that a child created under a parent ends up under that parent only.